The explicit add and remove accessors for the ValueChanged event on FontSizeComboBox are hard to read. Their retry loops use long, near-identical local names, such as routedPropertyChangedEventHandler and routedPropertyChangedEventHandler2, plus a vague value2. That makes it hard to see which variable holds the snapshot, which holds the newly built delegate, and what the loop condition compares. I want these accessors to read clearly, with the same naming used across the other controls' event accessors, while subscription and unsubscription behave exactly as they do today.

Both accessors run the usual lock-free loop. They read valueChanged into a local and copy it into a second local at the top of each pass. They build a new delegate with Delegate.Combine (or Delegate.Remove) from that copy and the incoming value. Then Interlocked.CompareExchange publishes the new delegate only if the field still holds the copy. The loop repeats while the value CompareExchange returns differs, by reference, from the copy. The logic is sound. The problem is only that the two locals differ by a trailing "2", and value2 sits right next to the accessor's own value, which hides the roles.

I'm renaming the locals rather than changing how they work. Swapping the body for a lock would change behaviour, and relying on compiler-generated field-like event accessors is more than this calls for. So: "prior" for the value last seen in the field, "curr" for the snapshot taken this pass, and "updated" for the combined or removed delegate. The (object) cast in the while condition stays as it is, so it remains a reference comparison. Combining or removing when curr is null, or removing a handler that was never added, behaves as before, because the calls are the same.

The same renaming applies to the matching accessors on GradientBrushEditor, GradientStopViewModel, MultiScaleImage and the min/max value events in Calretec.Controls, so they all read alike. Other controls probably carry the same pattern and still need a look. Since nothing changes at runtime, a test only needs to confirm that adding and removing a handler on ValueChanged still attach and detach it. Ideally it also checks that several handlers subscribed from different threads at once all stay attached.